When two ropes are on screen in the menu, cutting a segment of one rope can also cut the matching segment of the other, because segments are found by name only. Tapping a held segment should cut just that segment of its own rope, with the rest of the cut behaviour unchanged, so that duplicated ropes behave independently.

The existing test only swipes Corda7 on a single rope. That cannot show whether SliceRope limits itself to the rope it belongs to. Segment names like Corda6 and Corda7 are the same on every copy of the rope, so a lookup by name probably reaches across ropes. SliceRope has a nomeCorda field, which suggests each rope already knows its own name. The cut should be scoped to the component's own rope, for example through its own transform children, rather than through a global search by segment name. I also want the action to be a tap on the held segment instead of a swipe. The SliceRope code and the Play input handling still need a look to confirm how each one resolves the segment.

For the test, I clone Corda and shift the copy left by 3 units. I detach the logo first so it is not duplicated along with the rope, then put it back on Corda. I set the clone's nomeCorda to the clone's name. After "tap Corda7", the clone must still have Corda6 under it. I destroy the clone before the existing assertions so the sfx count of 6 and the parenting checks stay as they are.